The GDI renderer's graphics nodes return their attribute objects through fully qualified `as` casts to IDrawingAttribute and IGraphicsAttribute. These casts add nothing and bury the intent in long namespace strings. The accessors should read plainly while returning exactly what they return today.

Today, when `_attributes` is non-null, the accessor returns it through a fully qualified `as` cast to IDrawingAttribute, and the second accessor does the same to IGraphicsAttribute. Otherwise both return null. The polygon and path shapes make the same casts on `_polygonAttributes` and `_pathAttributes`, without a null check. The declared return types already name these interfaces. The field types probably already implement both interfaces, so the casts are plain upcasts that always succeed and only add noise. I still need to confirm each field's declared type. If a field were a base type that doesn't implement the interface, `as` would quietly give null, and a direct return would not compile. In that case the compiler catches it; nothing breaks at runtime.

I'm returning the fields directly, not adding `using` directives to shorten the casts. The casts themselves are the redundancy. The null check around `_attributes` can stay, since it keeps the existing behavior. Any other shapes that use the same pattern should get the same treatment. A test should check that each node hands back the same attribute instance for both interfaces, and null when unset.